The tamper test in ProfileHostTests keeps its own base64url handling. It uses a private helper that swaps characters and pads by hand to decode the JWT payload, then a chain of TrimEnd and Replace calls to encode it again. This duplicates what the runtime already provides, and hand-written padding math is easy to get subtly wrong. The test should use the framework's base64url support so it is shorter and easier to trust.

Right now the test splits the token on '.', decodes parts[1] through a private static Base64Url method, and replaces "acme" with "other" in the JSON. The method turns '-' into '+' and '_' into '/', then pads with '=' up to a multiple of four before calling Convert.FromBase64String. It then re-encodes with Convert.ToBase64String, strips the trailing '=' and maps '+' and '/' back. System.Buffers.Text.Base64Url already handles both directions without padding, so I call Base64Url.DecodeFromChars on parts[1] and Base64Url.EncodeToString on the modified bytes.

The private helper also has to go. It has the same name as the framework type, so keeping it would make Base64Url refer to the method inside the class. Once the inline conversions are replaced it has no callers. That only needs a using for System.Buffers.Text. I don't need a fancier JWT library here, since the test only has to corrupt the payload while keeping the original signature. What the test must still show is unchanged: the edited token decodes cleanly, the tenant is changed, and the request to /api/experiences/any comes back Unauthorized. An encoding mistake would be bad because it could produce the same 401 for the wrong reason.